Completing a transfer in the FreeSwitch media provider aborts when one of the legs it expects is missing. If the calling or called leg has already gone, the cleanup of the initial-call-id header fails before the code reaches the existing null check meant for that case, and a missing on-hold party fails the tag lookups and caller-detail extraction. The error is swallowed by the outer handler, so the rest of the transfer completion, including its events, never happens. The transfer should complete with whatever legs are still present, and empty values should stand in for details that cannot be found.

In CompleteTransfer the calling and called legs come from mConversationMgr.GetConversation using the two bridged party ids, and either lookup can return null. When the session carries the SpecialDeviceDnConvLinkedToCustomerCallId tag, the code removes FSUtils.VariableInitialCallId from the custom headers of both legs without checking them first. The comment there says this outright: a missing leg throws and is caught by the outer handler. That defeats the later `if (callingLeg != null)` and `if (calledLeg != null)` branches, which exist to handle exactly that situation. The customer leg in the same block already uses a null-conditional removal, so the two legs are simply inconsistent with it.

The on-hold conversation, partyOnHoldConv, has the same problem. SourceNumber and SourceName are read from its MediaRecord via GetTagValue using ConnectingFromDN and ConnectingToDN, and further down its VoiceConversationSession is type-tested and cast to take caller and callee numbers and names. If there is no held party, each of these dereferences throws. I want the flow to keep going with degraded data rather than abort.

The smallest fix that matches the code is to guard each dereference where it happens. For the header cleanup I use null-conditional calls on callingLeg and calledLeg, matching the customerLeg line, and I update the comment so it says the missing leg is skipped and handled by the null check further on. For SourceNumber and SourceName I fall back to string.Empty when partyOnHoldConv is null. That is probably what GetTagValue gives for an absent tag anyway, but I need to confirm it. In the caller-details branch, a null-conditional on `partyOnHoldConv?.VoiceConversationSession is FreeswitchInboundAudioVideoCallSession` evaluates to false for a null conversation. The else branch would then cast and dereference it, so I change it to `else if (partyOnHoldConv != null)`. fromNumber, name and toName then keep whatever values they held before this branch. I should check that those are empty defaults and not stale data. I considered returning early when a leg is missing, but that would skip the header cleanup on whichever leg survives and the event logic already written for partial cases.

Edge cases: the casts to FreeswitchAudioVideoCallSession assume VoiceConversationSession is that type, and a null session inside a non-null conversation is still unguarded. I am leaving that alone because it is a separate concern. Empty SourceNumber and SourceName then flow into the code that resolves them to device ids, and I need to check that this code tolerates empty strings instead of failing further along.

Tests should run CompleteTransfer with the linked-customer tag set and one of the calling or called legs missing. They should assert that no exception reaches the outer handler and that the surviving leg's initial-call-id header is removed. A second case with no on-hold conversation should confirm that the flow completes, with empty source values and caller details left at their defaults.